The stage tests cover the walk-off-the-edge enemy but not its variant that has no edge sensor and is meant to walk off ledges. Clearing an ordinary map is also tested more loosely than clearing the last one. That test only checks that the clear sound played somewhere and that the next map loads. It never checks the goal sprite, the three-coin score, the clear sound as the latest effect, or the portrait. I want the falling walker's ledge behaviour pinned down, and both kinds of map clear held to the same checks.

Two tests now cover clearing a map. The last-map test sets selectMap to 6 and difficulty to 1, and loads Stage6. It checks that the goal sprite is "goal 6" and that touching the goal removes it. It checks that the newest sound is "SE/decision21" and that the score is 600. It checks that the first portrait shows "character0 pose 1", and that after 150 more steps the scene is Ending with selectMap 7. The earlier-map test only sets selectMap to 1, loads Stage1, runs 2 steps, touches the goal and runs 160 steps. It then asserts that "SE/Clear" is somewhere in the sound list and that the scene is StageLoad with selectMap 2. It never sets difficulty and never looks at the score, the sprite or the portrait, so a regression in scoring before the final map would pass.

Both runs follow the same timeline, so I will fold them into one theory. It takes the map number, the expected clear sound and the expected next scene, and uses InlineData rows for map 6 with "SE/decision21" and Ending, and for map 1 with "SE/Clear" and StageLoad. The scene name becomes "Stage" plus the map, the sprite name "goal " plus the map, and the final check is the next scene with selectMap at map plus one. Each row gets every assertion the last-map case had, and the step counts stay those of the last-map test. Writing the missing checks into the old map-1 test would duplicate the whole sequence, and a parameterised test avoids that.

Setting difficulty to 1 for map 1 matters because the 600 score probably depends on it. Asserting SE[^1] and not Contains is stricter for map 1, since the clear sound must now be the most recent effect at that step. I will need to confirm that nothing else plays a sound in the same frame on Stage1.

For the walker test, I will add an OryWalkFall next to the existing OryWalk. It gets moveSpeed 2 and ground and front sensors, but no fall sensor, because this variant is meant to step off ledges and not turn at them. Before it lands, both enemies should move at -1. Once both touch the floor through their ground sensors, both should move at -2. After the floor leaves the walker's fall sensor and the faller's ground sensor, the walker should turn to +2. The faller should keep heading left, and the test expects -1, probably its airborne speed. Asserting the two velocities as one tuple keeps the comparison direct.

The faller goes in the same test and not a separate one because it needs the same floor. The assertions must pin down the contrast between turning back at a ledge and carrying on over it.